Reviews on German shop pages such as the HagebauDe one give their schema.org ratings with a decimal comma, for example a ratingValue of "3,5" or a bestRating of "5,0". The microdata review crawler reads these values with invariant-culture number rules, so the comma is not taken as a decimal separator and the stored rating is wrong. Half-star and comma-formatted ratings should come out as the intended numbers, such as 3.5 out of 5. Several review tests also check a parsed date against a string made from that same date, so they cannot fail and should state the real dates.

The review crawler builds each review's points from the rating and bestRating strings with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. If that parse fails, it falls back to 0 for the points and 5 for the possible points. NumberStyles.Number allows thousands separators, and the invariant group separator is the comma. So "3,5" is probably not rejected at all. It is more likely read as 35, and "5,0" as 50. The review would then be stored with a rating far outside the scale, with no error to show it. On pages with a decimal comma, the result is quietly wrong.

The simplest fix is to turn the comma into a period before parsing, using rating?.Replace(',', '.') and the same for bestRating. Parsing stays on the invariant culture. I don't want to switch to a German culture for this one crawler. Other sites share the same code path and write "4.5", and under de-DE those values would then break. Rating values are small numbers that never need a thousands separator, so reading the comma as a decimal point has no real downside. The null-conditional keeps a missing rating going to TryParse as null, which fails, so the fallbacks of 0 and 5 are unchanged. Values that already use a period pass through as before.

Some edge cases need a check. "5,0" must become 5, not 50, so the existing 5-point scale still holds. An integer such as "4" is unaffected. A value with both separators, such as "1.234,5", would turn into "1.234.5" and fail the parse. That value is not a plausible rating, so falling back to the defaults there is acceptable. The rating can come from a meta content attribute or from element text. The Uta review in the test uses span text, so the replacement has to act on the extracted string, whichever of the two sources it came from.

For the tests, the HagebauDe microdata page should carry the German forms. The first review gets bestRating "5,0" and must still report 4 of 5. The second gets a ratingValue of "3,5" and must report 3.5m of 5. Together these pin down both the best-rating path and the points path with a comma.

While in the test file, I want to remove the self-referential date checks. Two AssertReview calls pass reviews[n].ReviewDate.ToString("yyyy-MM-dd") as the expected date. That compares the value with itself, so a wrong date could never fail them. I'll write the literal dates instead: "2021-01-01" for Lee and "2022-02-03" for Ivy. These match the UTC assertions that follow each call. One thing still needs a look. If AssertReview formats ReviewDate in local time, a machine far enough west of UTC could render these instants as the previous day. I need to confirm how AssertReview compares dates before relying on the literals.